When a device goes inactive while an alarm topology query to it is still pending, that query is not ended. The caller waits with no answer instead of promptly getting a "The device is inactive." error, as happens for the other discovery work. The alarm topology and parameter sync-set helpers are also missing from the adapter's diagnostic dump. Pending topology requests should end at once when their device drops, and the dump should list every helper.

In the adapter's device-inactive handling, the parameter tree, alarm discovery and parameter discovery helpers each get HandleDeviceInactive, but the alarm topology discovery helper does not. Its pending queries are left open and stall the caller. I'll add that call next to the others. I'll also have Dump include the alarm topology and parameter sync-set helpers. The dump test should read lines until "Dumping CcspParameterSyncSetHelper" appears, then assert that both the adapter and alarm topology entries were seen.

To test the inactive case, a second test class needs to flip a device's DEVSTATE. Right now that code is a private SetState in this test class: it locks _frame.Data, writes the state code and calls Server.Notify. Copying it into the new class would duplicate it, so I'll move it onto the frame fixture as a public SetState(oid, state) and call _frame.SetState here.

The new test holds the server's answers back and waits until "Query 1.2.3" is received. It then sets the state to 0 and asserts that the pending AlarmTopology request is answered with a CcspError "The device is inactive.". Finally it releases answering, unhooks the listener and sets the state to 2 so the device is discovered again. That restore step keeps later tests from seeing a missing device.